Two problems in the drawing-view annotation frames. Asking a parameterless-constructed frame whether it depends on a view throws a null reference instead of answering no. Also, location-relative frames compare equal even when their custom frames differ. Both answers should be correct.

The view-dependency check falls through to drawingViewMoniker.ResolvesTo(view). Only a comment records the assumption that a moniker is set, but the parameterless constructor leaves it null, so the call throws. A frame with no moniker is tied to no view, so I return false before dereferencing. I prefer that over setting a default moniker in the constructor, which could change how the frame resolves elsewhere. The earlier early-return guard stays as it is.

DrawingViewFrameRelativeToLocation.Equals only delegates to base.Equals and ignores its own customFrame. Two frames anchored at different locations therefore count as equal. I keep the base check and then require the other object to be a DrawingViewFrameRelativeToLocation, comparing the custom frames with FrameBase.CompareFrames and requiring GeometryComparison.Equal. I still need to check whether the type's GetHashCode should change to match. Tests should cover two things: a default-constructed frame returns false instead of throwing, and two location frames that differ only in customFrame compare unequal while identical ones compare equal.